The extended-property panels for users, groups and nodes, in both the single-property and list views, don't show a header that says which kind of member they belong to. Each should carry its own localized title, such as the user, group or node extended property wording. Then someone editing or browsing these properties can tell at a glance which module they are in.

This panel already builds its layout in a fixed order. It adds the header group, then the general group. A shared counter, assamblyIncrement, orders the Type combo box and the DataList table, whose rows are keyed by "Key" for the duplicate-key check. The title needs to come from whoever creates the panel. So the subclasses (User, Node, and the Group, User and Node list panels) take the model or model list and pass their own resource string to the base. The controller does the same for the group panel. I prefer this to a virtual title property on each subclass because the controller picks the panel type anyway, and a constructor argument keeps the title next to that choice.

AddGeneralGroupName now needs an explicit name. Here the general group should stay unlabelled, so I pass string.Empty. Opening these files to the configuration models probably brings ListItemModel and ListPropertyModel into conflict with same-named types reachable through the Qframework custom-properties namespace. I pin them with aliases, and I drop the Helpers qualifier on SAMPropertiesHelper where it now resolves directly. A test should check that each panel type's header shows its own resource text, that the general group is blank, and that the property order and the DataList columns stay as before.